Nearly every test class repeats the guest-login steps: set the GPS position, tap guest login, then wait for the map. Each waits on a different marker, and some only for combat. I want one shared sign-in on the test harness so fixtures stay short and agree on when the map is ready.

Today each fixture calls Do("Login.OnClickGuestLogin") itself, sometimes after writing latitude and longitude into Engine.InputState. Then it asserts RunUntil on its own marker: "Stop s1", "Gym 101", "Flag 7_2", "Hero w1", or just that a ClientCombat exists. RewardTests even keeps a private copy. The duplication also lets readiness drift, since waiting for ClientCombat does not mean the map's surroundings have loaded. I'll put one method on GameRun that optionally sets the position, taps guest login and runs until the screen contains "Stop s". That prefix is meant to match whatever stop is near the given position, and probably holds at the gym and flag positions as well, but I still need to confirm it for each.

It returns the GameRun so callers can chain it onto new GameRun(). It also works on an existing instance, which matters where a test seeds server state or a random draw before signing in. Because the harness has no assertion context, a missed wait throws TimeoutException("no map") instead of calling Assert. A latitude of 0 means keep the default position, so a true equator position can't be requested, which is acceptable for these fixtures. Every caller switches over, including the follower fixture, which is handed a game. The existing tests then cover it: each must still reach its screen, and the gym, flag and hero fixtures show whether "Stop s" really means their targets are loaded.